Test setup in the test helper writes rows into the app's SQLite database on a separate, freshly opened connection, while the app's repositories read through their own shared connection. Seeded data should be written the way the app's screens write it, so repository tests see it reliably. Plain statements and scalar queries should also be told apart.

Right now SqlOn always opens a new SqliteConnection on the given database path, runs the command through ExecuteScalar, and disposes the connection. Sql and Scalar both route through it, so every seeding statement, including multi-statement DELETE/INSERT batches from Session.Load and Documents.InvoiceType, runs outside the app's own connection. The repositories under test probably read through SharedModel.SkyDBConnection. When the target is the app's Database, I want to call SharedModel.openConn() and reuse SkyDBConnection. That connection belongs to the app, so I must not open or dispose it; only connections I create get opened and disposed, in a finally. Other database paths keep the old throwaway-connection behaviour.

I also split execution. Sql goes through ExecuteNonQuery, with SqlOn returning null, and Scalar passes a flag to get ExecuteScalar. Because of that extra parameter, values becomes a plain array instead of params on SqlOn, so any direct callers need a look. Tests should show that rows seeded through App.Sql and Session.Parameter are visible to repository calls such as CompanyRepository.GetCompanies right after being written.